Looking up airport names for a route gives wrong or missing results in several cases. Doubled or trailing dashes in a route such as "EGLL--KJFK-" pass empty codes to the lookup. A code that is absent from its first letter's section can pick up the name of an airport under a later letter that has the same tail. Letters beyond the last one in the data file's index are not reliably reported as not found. The lookup also fails when something else has the data file open for reading. Each route should yield only real airports with their correct names.

`AddRoute` splits the route on '-' with a plain `Split`, so "EGLL--KJFK-" produces empty strings that go on to `AddAirport`. Dropping empty entries in the split is enough. These segments name no airport, so nothing is lost. The lookup opens the data file with `FileMode.Open` only, which asks for read/write access. If another handle holds the file with `FileShare.Read`, the open fails. Each lookup only reads the file, so I will open it with `FileAccess.Read`.

The index scan reads `bytesInTable` and then reads a character and an 8-byte offset per step. It stops only on a match or once the character passes 'Z', so nothing stops it at the end of the table. For a letter that is absent and below every later letter, it keeps reading past the index into character data. I will also bound the loop by the stream position against `bytesInTable`. Not-found then means simply that `currentChar` is not the wanted first letter, which also covers a lower-case first letter.

The entry scan calls `ReadString` until a tail matches, with no bound short of end-of-file. It runs on into the next letter's section, and a code missing from its own letter can match another letter's airport. Entries store only the second character onward, so an entry cannot say which letter it belongs to. The limit has to come from the index. After finding the letter, if the index has another entry, I read that entry's offset as the section end. Otherwise the section runs to the end of the file, which is `fs.Length - bytesInTable` in character-data terms. Before each read I compare the position with that end plus `bytesInTable`. When the position reaches it, I throw `EndOfStreamException`, so the existing catch treats it like end-of-file.

The test should hold the file open read-only while calling `AddRoute` with doubled and trailing dashes. The route should also include a code whose tail belongs to a later letter, letters past the index's last one, and a lower-case code. It should then check that only the three real airports are dumped, with their correct names.